The XLS report writer has several bugs and has fallen behind the measurement model. On the device-under-test block, the first device parameter overwrites the row that holds the device's Name. Angle and sweep timestamps are written as raw FILETIME ticks even though their heading says ms. The "Step" row for height and rotation scans is still tied to scan types that the reworked model no longer uses, so it is never written for discrete scans. I want these values written correctly. I also want the report writers usable directly on the objects, for example `info.Write(sheet, row, col, editor)`.

Right now `XlsReportUtils` is a plain class holding nothing but static helpers. The `Write` overloads for `FrequencyRange`, `FrequencySegments`, `DistanceSegments`, `IDeviceParameter` and `MeasurementInfo` all take their subject as the first argument. Callers spell out `XlsReportUtils.Write(x, ...)`. The new tests want to write `OrderInfo().Write(sheet, 1, 1, editor)`. I make the class static and put `this` on the first parameter of those overloads and of both `ConvertToGlobalFrequencyUnit` overloads. The existing static call syntax keeps working, so current callers don't break. A few things still need checking: that no code instantiates or derives from `XlsReportUtils`, and that no member is an instance member. A static class allows neither. The nested `ColumnNameSource` enum is fine inside a static class. The `Elvadex.Common.Plugins` using looks unused, so I drop it, and the build will tell me if I'm wrong.

The device block has a real off-by-one. `editor.SetCellValue` writes "Device Under Test", then the Name row is written and `row` is incremented. After that, `Write(device.Parameters, ..., row - 1, ...)` starts the parameter list on the Name row, and the first key overwrites it. The existing comment even describes this. Passing `row` puts the parameters below Name. It also shifts everything after the block down by one, so anything that reads the sheet at fixed positions probably needs a look.

The timestamps come from `ToFileTimeUtc()`, which counts 100-ns units since 1601 UTC. The heading says ms, so I divide the decimal value by `TimeSpan.TicksPerMillisecond`. The epoch stays 1601 and the values become fractional milliseconds. I don't convert to a Unix epoch or a DateTime, because that would change the meaning of the column beyond what the heading promises. The same division applies in three places: the angle timestamp and both the sweep start and end timestamps. It has to be applied consistently, or rows in the same report would disagree. The debug `Console.WriteLine` of raw ticks can stay as it is. The angle value now reads `AngleUnit.Degree`, probably following a rename of the unit enum elsewhere.

The scan-type conditions need updating. The legacy height-scan import now sets `HeightScanType.Discrete` for a mast scan that steps, or `None` when there is no mast. That means the report has to compare against `Discrete` and not `MAX`, otherwise Step never appears. The height check matches the displayed string to the enum name via `ToString()`, and I keep that approach. It only works if `ValueAsString` really shows the bare enum name, so I should confirm that holds for `Discrete`. For rotation scans, the comparison switches from `Manual` to `RotationScanType.Discrete` on the enum value itself.

Edge cases: the null checks at the top of the extension methods still matter. Calling an extension on a null `FrequencyRange`, segments or series just passes null in, and they return `row` or the series unchanged. Switching to extensions doesn't change overload resolution for existing calls with the explicit class prefix. Bare calls like `Write(device.Parameters, ...)` inside the class are also unaffected.

Tests should pin down several things. A `MeasurementInfo` with two order parameters, written at row 1, returns 4 and reads back "Order No"/"4711" on row 2. The device Name survives below its heading with parameters after it. A known timestamp lands as ticks divided by 10000. Step rows appear for `Discrete` scans and are absent for `None`.